The park code and several other files carry `using` directives for namespaces they no longer use, for example the simulation, user messages, state machines, messaging and users namespaces. This clutters the code, raises warnings, and makes real dependencies hard to see. These imports should go while behaviour stays the same, and the build should stay clean alongside related cleanups.

In this park file, the `GalsaNia.Quatatia.Park` namespace block imports `GalsaNia.Quatatia.Core.Simulation`, `GalsaNia.Quatatia.Modules.User.Messages`, `GalsaNia.Quatatia.Core.StateMachines`, `GalsaNia.Quatatia.Modules.Messaging` and `GalsaNia.Quatatia.Modules.Users`. I believe nothing in the body uses them, so I drop those five. I keep the rest, including `GalsaNia.Core.Messages`, the loading, terrain and navigation namespaces, and the `Logger` alias, which settles the clash with UnityEngine. I'm not touching other code in the file.

The risk is that an unused-looking import is actually used by an extension method or a type named in a generic argument. So the check has to be a real compile, not a glance at the file. The same cleanup runs across related files, some of which also need small fixes to compile: `ShowPopupMessage` now gets a sender, `InputModeStop.Commit` replaces `Confirm`, and partly qualified names become fully qualified. New loading-screen message types are part of that set too. There are no behaviour tests for this file. The check is that the project builds with no new errors, and ideally with fewer unused-import warnings.